Tests drive a campaign's queue timers (SendQTimer, SendQTimer2) as full postbacks. So they cannot show that each tick refreshes only its own update panel, or that the tick picks up rows added since the page loaded. The test site client should be able to fire a timer tick the way the browser's ScriptManager does and check the partial answer, while the loaded page stays usable.

Today the Site helper can only do full postbacks through PostBack, Click or PostFile. A full postback re-renders the whole page, so both SendQueueSizeLabel and LogQueueSizeLabel always show up. A test cannot prove that one timer refreshes only its panel. What I need is an async postback. I take the current Fields(), set the script manager field to "panel|timer", and set __EVENTTARGET to the timer, an empty __EVENTARGUMENT, and __ASYNCPOST=true. The request must also carry the X-MicrosoftAjax: Delta=true header. A private flag is the simplest way to get that header into the shared request code without changing Post's signature.

Post probably overwrites Html with its reply, and a delta reply is not a page. So I save Html first and put it back, and I clear the flag, both in a finally block so that a failed request does not leave the client in a broken state. Then I return the partial text. Tests should check that each tick holds its own label with the new count, that the other panel's label is absent, and that later Clicks still work.